The search tests exercise history and swiping, but nothing checks that a user can type a term on the on-screen keyboard and submit it. We want coverage showing that typing "gaokong" key by key and submitting opens the results page with the matching title.

The existing search tests in WelriRex.Tests drive the search page through seeded history (PlayerPrefs "searchHistory") and swipes. The real entry path is different: the user taps keys on the virtual keyboard. If that path breaks, for example keys not registering or the submit key not routing to PageSearchResult, no current test would notice. So I want an end-to-end test that opens search from the bar via BtnSearch and waits until PageSearch is on top. It also has to wait until YKeyManager's keyboard is active in the hierarchy, because tapping before that would find no keys.

The test taps each letter of "gaokong" by matching YKey.keyWordNormal, since that field ties a key to its character. It submits by tapping the key whose keyType is FUNCTION. This probably assumes there is exactly one such key; if other function keys exist, the match may need narrowing. The test should pin down three things: the result page is on top, SearchResultTitle echoes "gaokong", and a card titled "高空跳伞" appears. That proves the typed term actually reached the backend query.